Switching the camera brand, or turning the camera off while one is connected, can freeze the app. The old connection is torn down and the "disconnected" notifications reach the dashboard while the camera manager still holds its internal lock, and those handlers wait on the UI thread. Switching should never hang. The dashboard should still get the same disconnected and connecting updates, in the same order.

Today the brand-switch method holds `_lock` and calls `Disconnect()` when `_connectedBrand` is set. `Disconnect()` re-enters the lock, which is fine, then raises `OnConnectionChanged(false)` and the "Camera Disconnected" status. The outer lock is still held at that point. The dashboard's handlers wait on the UI thread. So if the UI thread is trying to get `_lock` itself, through this method or any other path that takes it, both sides wait forever. The bridge-output path already moves `Disconnect` onto `Task.Run` because `StopBridge` waits on that output thread. That shows how sensitive this area is to where the events fire.

I'll split the teardown into two parts. One stops the bridge and clears `_connectedBrand` under the lock. The other only raises the events. In the switch method I'll record whether a brand was connected, do all the state changes inside the lock, then raise the disconnected events and the "connecting..." status after releasing it. Disconnect comes before connecting, and no "connecting..." status is raised when `brand` is null, which matches today. The "Camera disconnected" output path runs both steps inside its `Task.Run`. A test should switch from one brand to another and check that the handlers fire in that order with no lock held: a handler that takes the lock from another thread must not block. It should also check that switching to the current brand raises nothing.